The generated hook delegates in the On.* namespaces, such as those for ChatMessageContainer, refer to the EditorBrowsable attribute and some BCL types through plain `System.` paths. Inside a nested namespace like On.Terraria.UI.Chat, that name resolves relative to the enclosing namespaces, so any `System` namespace or type somewhere along that chain can capture it. The hooks then fail to compile, or bind to the wrong symbol. Every such reference should resolve to the real BCL types in any consuming project, and the generated code should stay consistent in style.

Right now every orig_ and hook_ delegate in the ChatMessageContainer hook class carries `[System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]`. The parameter and return types in the same declarations are already written with the `global::` prefix: `global::Terraria.UI.Chat.ChatMessageContainer`, `global::Microsoft.Xna.Framework.Color` and `global::Terraria.UI.Chat.TextSnippet[]`. The attribute is the one place where the file trusts ordinary name lookup. That affects the delegates for SetContents, OnWidthLimitChanged, Update, GetSnippetWithInversedIndex, Refresh and ctor.

The declarations sit inside `namespace On.Terraria.UI.Chat`. When C# resolves the leading identifier `System`, it walks outward through On.Terraria.UI.Chat, On.Terraria.UI, On.Terraria and On before it reaches the global namespace. A namespace or type called `System` at any of those levels wins. Hook generation mirrors the game's own namespaces under On, so a `System` segment appearing there is plausible, and a consuming mod could also declare one. Whether such a symbol actually exists in the full project still needs a check. Either way, the unqualified form depends on something outside this file, and the fully qualified form does not.

The other option the code suggests is a `using System.ComponentModel;` at the top and then a bare `[EditorBrowsable(EditorBrowsableState.Never)]`. I'm not taking it. A using directive brings back the same lookup sensitivity: a type named `EditorBrowsable` or `EditorBrowsableState` nearer in scope would shadow it. It would also break the style the generator already uses, where every type is spelled out from `global::`. Some hook files, such as the ones for WindowService, SocialAPI and LockOnHelper, already use the `global::` attribute form, so this brings the remaining ones into line rather than inventing a new convention.

Edge cases: keywords like `string`, `int` and `object` are aliases, not names, so they need nothing. Types in the BCL besides the attribute do matter. The SaveRecent BeginInvoke hook returns `System.IAsyncResult` and takes a `System.AsyncCallback`, and those need the same prefix, or that file still breaks under the same shadowing. In this file I only see the attribute, but I'll scan the rest for any other bare `System.` use, including in event accessors and any GetMethod calls using `typeof(...)`. The doc comments and delegate signatures keep their meaning, and EditorBrowsableState.Never still hides the delegates from completion while leaving them public.

Beyond this file, the same fix goes to the HookEvents delegate files, such as DrawNPCDirect_Faeling, NPCChatText_DoNurseHeal, SaveRecent and DrawProj_TerraBlade2Shot. In parallel, classes like WindowService, SocialAPI and LockOnHelper become `static partial`, with some of their delegate declarations moved out. Those delegates must then be declared exactly once in another part of the same class, or the events that use them, such as `hook_Initialize`, lose their types. I'll check for duplicates and gaps across the partial files, and confirm that every part carries the `partial` modifier so they merge instead of colliding.

A test should compile the hook assemblies next to a small source file that declares `namespace On.System { }` or `namespace On.Terraria.System { }`, and a type named `System` in an enclosing namespace. The hooks should build cleanly with that in place. A reflection check should then confirm that each orig_/hook_ delegate type still carries `System.ComponentModel.EditorBrowsableAttribute` with state Never. Another check should confirm that each event's delegate type resolves once per class across the partial declarations.